When a saved game contains a pass, the review page goes wrong from that point on. Every loaded position is treated as black to move, so stones placed after the pass get the wrong colour, and PV playback starts with the wrong side. Loaded positions should follow the real side to move, passes included, so that reviewing and branching from such games work.

When the page loads a game, it rebuilds each entry of loadedGame.Positions into an Engine.Board and always passes true for black to move. The PV playback decides who starts from historyIndex % 2. The PV playback assumes strict alternation with black first, so a single pass flips every later turn. Touching a square then places the wrong colour, and a PV begins with the side that cannot move. The fix is to track the side to move while loading. Each board starts with the expected side, and if Engine.MoveGenerator.HasAnyLegalMove reports no move for that side, the board is registered for the other side instead. The side after that is the opposite of what the board ended up with. PV playback then reads item.Board.BlackToMove rather than computing parity from the index. Trusting the stored board is better than guessing parity somewhere else.

The test opens pass.json, where black has no reply after white's h6. Tapping forward to that point and touching c5 must give white stones on c5 and d5. Branching from the PV must keep the same colours, and touching d6 afterwards must place black. It also checks that the "-" button on a position with no PV brings back the plain history board. That probably needs ShowHistory to run when the PV display is turned off. I'll check the save path with realIndex at the same time.